The cell states on the board are spelled `Cell.State.BLACK`, `Cell.State.WHITE` and `Cell.State.NONE`. That upper-case style clashes with the rest of the C# code. "NONE" also reads as "no state" rather than "an unoccupied cell". We want the states named `Black`, `White` and `Empty`, and every use in the skill placement and targeting rules updated to match. This matters because new rule tests and scoring code should read naturally against these names. The game's behaviour must not change: which cells a Fire, Flag, Paint or Clean skill may be placed on stays the same.

Every rule in the placement utility works from two locals, `ownState` and `enemyState`. Each is picked from `isBlack` as either `Cell.State.BLACK` or `Cell.State.WHITE`. Unoccupied cells are recognised by comparing against `Cell.State.NONE`. This happens in the Paint and Clean paths and in the small helpers that scan a cell list for empty or non-empty cells. Once the enum members become `Black`, `White` and `Empty`, none of these references compile. So this file has to follow the rename, along with the sibling targeting utility, `SkillUtility`, which repeats the same `ownState`/`enemyState` selection in its Fire, Flag, Paint and Clean paths and the `NONE` checks in its Paint and Clean paths.

The reason for the rename is readability more than any fault in the logic. The all-caps names look foreign next to the rest of the C# code. `NONE` is also vague, because in a board game the meaningful idea is an empty square. I am also about to add rule tests that build a 16-by-16 board of `Cell.State.Empty` cells and place `Black` and `White` stones. Scoring code will count cells by `Black` and `White` too. Both read far better with the new names.

I could add the new names as extra enum members aliased to the old values and migrate over time. I prefer not to. Two names for one value make `ToString()` output and any switch over the enum ambiguous, and the old spellings would linger indefinitely. A clean rename lets the compiler find every remaining reference, which is the strongest guarantee that nothing is missed. I will keep each member's underlying value unchanged. Anything stored numerically should then be unaffected. I still need to check whether any code turns state names into strings or parses them back, since that would be sensitive to the spelling.

Beyond the enum declaration and these two skill utilities, other places probably refer to the states as well: board utilities, cell rendering, and AI or network code. The compiler will point them out, and each needs the same mechanical substitution. Comments should follow too. The Clean path has a note saying any state other than own and NONE counts as enemy, and it should say Empty so it matches the code.

The edge case that matters is keeping the three-way branching intact. In the Paint and Clean paths a target is treated one way if it equals `ownState`, another if it is empty, and anything else falls through to the enemy branch. If `Empty` were accidentally mapped to a different value than `NONE` had, empty cells would start counting as enemies and placement would quietly change. So the rename must preserve the existing values, and every `!= NONE` / `== NONE` must become the same comparison against `Empty`, not against another member.

The tests should pin down that behaviour is unchanged rather than merely that the code compiles. An empty board built from `Empty` cells with a single `Black` stone should accept a straight block placed in edge contact and refuse one that touches nothing, touches only a corner, or runs off the board. A flagged cell should also refuse placement. A placement that closes around a `White` stone should capture the region. If scoring counts `Black` and `White` cells, a test there would confirm that empty cells are excluded. Together these cover the places where a wrong mapping of the old names would show up.